Our WinForms printing app has several places where the return value of a call is stored in a local and never read. This happens with modal dialogs (the result of MessageBox.Show or ShowDialog) and with Process.Start calls that open help and support URLs. These dead locals produce unused-variable warnings and suggest to readers that the value matters. We want them gone across the codebase, with no change in behavior.

In this file the export-finished handler stores `MessageBox.Show(...)` in `exportDialogResult`, and the update check stores `update.ShowDialog()` in `updateResult`. Only an OK button is offered in the first case, and the update dialog's result is never used. The three help menu handlers each keep the `Process` that `Process.Start` returns, as `process` or `tsprocess`, and never touch it again. None of these locals is read. The calls themselves carry the behavior: they show a modal dialog or launch a URL.

So I'm keeping every call exactly as it is, arguments included, and dropping only the assignment. The alternative of using `_ =` discards would also silence the warnings, but plain expression statements are clearer and match how the calls are meant. The returned `Process` was never disposed or waited on before, so dropping the reference changes nothing. The same pattern appears elsewhere and gets the same treatment: the settings-corrupt warning, the forgot-password link and the what's-new menu item. I'll probably grep for other `Process.Start` and `ShowDialog` assignments too. There's no logic to test beyond confirming the build no longer warns and that the dialogs and links still open.